The script host that drives the game for tests cannot show everything a player would notice, and it cannot hold an input down. Sounds played through audio sources never reach the output log. The "screen" command lists only immediate-mode GUI draws, not the 3D HUD sprites a camera renders, such as the score digits. Buttons and the mouse can only be pressed for a timed run, not held across other commands. As a result, tests reach into game objects and the fake input directly. The wanted outcome is that sounds, camera-drawn HUD elements and held input can all be observed and driven through the host's text commands.

Today the host wires a page handler into the output and offers commands such as press, axis, screen and status. "screen" walks GUI.drawn and prints what, position, size and alpha. Nothing reports audio. The only way to hold a button is the press path, which sets the button, runs a number of seconds and releases it. So tests that need a hold spanning other commands call Input.SetButton or Input.SetMouseButton themselves. Tests that check sounds read oneShots and lastOneShot off particular AudioSources, and the score test digs into PointsMenu's sprite fields to read a ratio.

For sound, I'll set AudioSource.playHandler in the same place as the page handler and log "sound: " plus the clip name. Then a test can count matching log lines, which is what Play.Heard does, without knowing which source played the clip. For holding input, I'll add "down" and "up" commands that share one case. If word[1] is "mouse" they go to SetMouseButton(0, …), otherwise to SetButton with that name, and word[0] == "down" sets the state. This mirrors what tests already do by hand.

For the HUD, "screen" will also loop over Camera.allCameras and list every enabled Renderer whose layer bit is in that camera's cullingMask. For each one it prints the main texture name (or "none"), the renderer name, a screen position flipped to top-left origin to match the GUI lines, the material alpha, the _Ratio float, local scale and local Euler rotation. I use sharedMaterial so that reading it doesn't instantiate a material. Rotation uses the "0;-0;0" format so a tiny negative value rounds to 0 rather than "-0", which keeps the lines matchable as text. One limit: a renderer on layers seen by several cameras is listed once per camera. The output also depends on every material exposing _Ratio, which still needs checking against the stub's GetFloat behaviour.

Tests should pin down three things. The five score digits should appear as "hud_numbers (PointsN) at x,30 alpha 1 ratio r". Explosion, land and attack sounds should be counted through the log. Holding "down mouse"/"up mouse" on the slider should give the repeat steps.